The test project keeps several copies of the same helpers. The plug-in gets loaded in more than one static constructor. Component creation and error and warning lookup are written out in more than one class. This test file has its own private builder for a closed rectangular board, and other tests probably want the same one. The copies drift apart, and it is unclear which class owns loading the plug-in. The wanted outcome is one shared home for each helper, used by every test, with no change in what the tests check or how they pass.

This file ends with a private static Board(w, d, t). It builds a closed box at the origin from six quadrilateral outlines, each counter-clockwise when seen from outside. It turns each outline into a planar Brep with CreatePlanarBreps at a 0.01 tolerance and joins them with JoinBreps at the same tolerance, taking the first result. The send test passes Board(600, 400, 18) into MakeSheet and asserts that AddSheet returns true. Elsewhere, Host sits inside the CamChainTests file, Nest repeats Create and Errors and loads the plug-in itself, and NestingServiceTests has its own static constructor that loads the plug-in again. Each copy is harmless alone. Together they mean several type initialisers race to load the same assembly, and a fix to one copy misses the others.

I am moving the board builder into the shared helpers namespace as Boards.Board and calling it by that qualified name here. I am not copying it or making it internal to this class. Its geometry has to stay exactly the same: same face order, winding and tolerances, so the joined Brep is still one closed solid and JoinBreps()[0] still picks it up. Host moves into the same helpers namespace and gains Warnings, so Nest can drop its host half and stay geometry-only. The nesting test files then bring in Host with a using static, and NestingServiceTests calls Host.Create so the plug-in is loaded from one place. The project should be checked for any other private board builder or leftover use of Nest.Create, since Nest no longer has it.

No new behaviour is needed here. The existing send test should still pass unchanged: AddSheet accepts the 600×400×18 board, and the sent JSON matches the serialised path.